Several methods in the MIRAController view model have local names that are hard to read or actively misleading. Examples: `dnames` and `cnames` hold joined delay and clipped-sample values, not names. `shootingtable` differs from the field-like `shootingTable` only by letter case. `noOfRxUnits` actually holds the number of receiver channels. There are also throwaway temporaries that are used exactly once.

Clean these up so each method reads clearly and the names can't be confused with each other. Behaviour, log output and the calls made to the device connector must stay exactly the same.

The view model builds calibration settings and a shooting table and sends them to `_miraConnector`. In four places, the calibration path joins the delay array and the clipped-samples array with commas into `dnames` and `cnames`. It logs them through `_logger.Info` and then calls `SetCalibrationSettingsAsync` or `GetCalibrationSettingsAsync`. These strings are the formatted values, not names of anything, so the identifiers mislead whoever reads the log line. I want names that say what they contain: the delay text and the clipped-samples text.

The shooting-table method has the worst case. It fills a collection called `shootingTable`, one entry per receiver with a `Cells` array. It then declares a `List<uint>` called `shootingtable` and loops over `shootingTable` with a loop variable called `cells`, whose `.Cells` property it then reads. Having two identifiers that differ only by case, plus a loop variable named after the property it holds, makes the loop hard to follow. I'll rename the flat list `tableValues` and the loop variable `row`, since each element is a row with a `GetRow()` method. The `noOfWires` counter, the `Cells != null` check, the ":" join in the debug message, and the `ToArray()` passed to `SendShootingTableAsync` all stay exactly as they are.

In the pre-calibration setup, `noOfRxUnits` is assigned `_noOfRxUnits * 2`. That is the number of receiver channels, and the comment right above it says so, which makes the name wrong. One option is to rename it. Because it is used once, as the first dimension of `new Trace[..., _noOfTx]`, I'll inline the expression instead. The comment already explains the doubling. The trace-channel handler has the same pattern: `rxNo` and `txNo` just copy `channel.ReceiverId` and `channel.TransmitterId` into `newTrace.RXno` and `newTrace.TXno`. I'll assign directly. The trace log afterwards reads the values back from `newTrace`, so it does not depend on the locals.

I considered moving the repeated join-and-log block into a helper, because the same three lines appear four times. The log messages differ, though. Two use `rxModule.Id`, the other two use `_rdSettings.RxModules.ElementAt(...)`, and one includes `nr of tx`. A helper would need either several parameters or a message template, and either way it risks changing the log text that people probably grep for. Renaming in place keeps every message byte-for-byte identical apart from the interpolated local names, which don't show up in the output.

The edge cases are about scoping and leftover references. Each of the new names is declared inside a separate method or block. I need to check that none of them collides with an existing field or a local in an enclosing scope. `delayText` and `tableValues` are probably unused elsewhere, but the compiler will tell me. I also have to make sure no stray use of `shootingtable`, `dnames`, `cnames`, `rxNo` or `txNo` is left in those blocks. The `rxNo` inside the first calibration method is a different variable, probably a parameter, and it is still used in `ElementAt(rxNo-1)`, so I must not touch it. Nothing outside this file should need to change, because only locals are affected.

A test only needs to confirm that behaviour hasn't changed. Given a fake connector, `SendShootingTableAsync` should receive the same transmitter count, the same wire count (rows with non-null `Cells`), and the same flattened array. `SetCalibrationSettingsAsync` should receive the same handles and arrays. The pre-calibration trace array should have `_noOfRxUnits * 2` rows, and incoming traces should get `RXno` and `TXno` from the selected virtual channel.